The channel setup in the WCF wrapper has casts that do nothing: the certificate taken from the lookup result is cast to X509Certificate2 again, and the binding config name is cast to string after ToString(). This adds noise and probably compiler or analyzer warnings. The code should read cleanly with the same behaviour.

The constructor finds the certificate with UtilesCertificado.findCert by serial number. If nothing comes back it throws. Otherwise it stores certs[0] in certificado through an explicit (X509Certificate2) cast, then calls mProxy.GetChannel with (string)BindingConfigName.ToString(). ToString() already returns a string, so that cast is pure noise. The certificate cast is only redundant if indexing certs already yields X509Certificate2. I need to confirm that findCert returns something like X509Certificate2Collection, whose indexer is typed that way. If it returned a plain X509Certificate collection, removing the cast would not compile, so that is what I check first.

Once that is confirmed, I drop both casts and leave everything else alone: the empty-result check and its message, the ChannelProxy<T> creation, and the argument order to GetChannel. No other call sites need to change. Behaviour is identical, so the real test is a clean build, ideally with the redundant-cast warnings gone. Any existing channel-creation tests should pass unchanged.